Several generated message classes hold their repeated fields (signed documents, worker lists, sensor ids, group ids, limit values, instrument lists and so on) in lists that are meant to be "never null": callers and deserializers add to them in place because there is no setter. That promise fails whenever an instance is built without running its field initializers. The list property then returns null, and whoever fills or reads it crashes. Every such list property should hand back a usable, empty list in that situation too, while keeping the append-in-place, no-setter contract.

Today each of these repeated fields is a readonly private List initialised at its declaration, and the public property has only a getter that returns the field as it is. The XML comments say the list is created up front, is never null, and is filled in place by callers and by the deserializer. That holds only if the field initializer runs. Some creation paths probably skip it. DataContractSerializer, for example, builds objects without calling constructors, and these classes carry DataMember attributes. In that case the field stays null, and a collection property with only a getter gives the serializer, or later code, nothing to add to. The result is a null reference instead of an empty list.

I want the getter itself to guarantee the list. If the backing field is null it creates a new list, stores it and returns it. Otherwise it returns the existing list unchanged. To allow that, the readonly modifier has to go, because a readonly field cannot be assigned inside a property getter. I am keeping the initializer, so the normal constructor path behaves exactly as before. Adding a setter would also solve the null case, but it breaks the documented "no setter, fill it in place" contract, and it would change how the serializers treat the member. An OnDeserializing callback per class is more code, and it covers only one serializer's path. A null-coalescing getter covers every way of reaching the field.

This is a mechanical pattern, so it has to be applied to every repeated list property across the message files, not just the three in this file: signed_documents twice and worker_list here. Other generated classes with the same readonly-plus-getter shape probably need the same treatment, and I should search for any that remain. The existing comments that promise "never null" become true in more cases, so they can stay. The lazy creation is not thread-safe: two threads hitting a null field at once could each get a different list. These messages are probably not shared that way during construction, but it is worth noting.

A test should create an instance without running constructors, for example through an uninitialized-object factory. It should then assert that each list property returns a non-null empty list, and that a second call returns the same instance. Round trips through both the protobuf and data-contract serializers should show an empty list when nothing was sent. They should also show that items still append into an existing list on a reused instance.